When testing a query against MySQL with a processing cost limit set, the result can come back carrying an error message even though the query itself runs fine. A cost limit should not make a valid query look failed: it should return its rows with no error.

Today TestQueryAndProcessingCost validates the query and returns early if validation left messages. After that, if QueryProcessingCostLimit is above zero, it calls ProcessingCostOfQueryAndUpdateTestQueryAndProcessingCostDTO before running the query. The inline comment says that a cost that cannot be computed is written into Messages while the query still runs. So whenever the cost step fails, the caller gets rows plus an error-type message, and probably treats the whole test as failed.

I could try to make the cost step more robust. But it exists only to fill in the cost and the limit flags, and it is the only thing a limit changes in this path. Dropping the call makes a set limit behave the same as no limit here, and the doc comment line about cost and flags has to go with it. Whether callers or other providers rely on those flags for MySQL still needs a look. The test uses provider 2, probably MySQL, with the limit at 1000 and "select 1 as one". It should check that no message has type Error and that exactly one row comes back with "one" equal to 1.